The USB-over-IP code has naming that is misleading or misspelled. The provider interface exposes a method spelled "DisonnectDevice". In UsbOverIpManager the field that holds the provider is named as if it were a wrapper. The Silex provider's wrapper field is misspelled. The facade that owns a UsbOverIpManager calls it a docking manager. These names make the code harder to read and search, and the typo is part of the public interface that every provider must implement. I want consistent, correctly spelled names throughout, with no change in behaviour.

Today UsbOverIpManager gets its backend from UsbOverIpProviderFactory.GetUsbOverIpProvider. It stores the result in a field called _usbOverIpWrapper, typed IUsbOverIpProvider. Every public entry point checks that field for null and then forwards the call: the two ConnectDevice overloads, the two disconnect paths, both GetDevices overloads and GetServer. The disconnect calls go through DisonnectDevice, because that is how the interface IUsbOverIpProvider spells the method. The name "wrapper" is wrong at this layer. The object is a provider, and the real wrapper sits one level down, in the Silex provider's SilexWrapper.

The cause is just accumulated naming drift. The missing "c" in DisonnectDevice is on the interface itself, so it spreads to every implementation and every call site. In the Silex provider the SilexWrapper field is spelled _silexWraper. In the DockingManager class the UsbOverIpManager instance is held in _dockingManager. That is confusing in a class that is itself called DockingManager.

I'll fix the typo at its source, the interface. I considered adding a correctly named method and keeping the old one as a forwarding alias. That would leave two names for one operation and keep the typo alive. It only pays off if code outside the solution implements the interface, and as far as I can tell the interface is internal to the DockingManager.UsbOverIpManager namespaces. I'll still check for any external implementer before I commit to a straight rename. Renaming the private fields is purely local, and every reference gets updated with it.

The interface rename forces every implementer to change in step, or the build breaks. That means the Silex provider's two overloads, and the UsbRedirector provider's two overloads, which only throw NotImplementedException. Any other implementer needs a look too, including test doubles or mocks. The consumers need a look as well. In UsbOverIpManager both disconnect forwarders change to call DisconnectDevice. In the DockingManager class every _dockingManager use becomes _usbOverIpManager, covering GetDevices, GetServer, DockDeviceAsync and the undock paths. I also want to search the solution for any remaining "Disonnect" or "Wraper" text. That includes strings in log messages, which the compiler won't catch. In UsbOverIpManager the debug message that logs the provider's namespace only changes its field reference, not its text.

Behaviour must stay the same. The null checks stay where they are, with the same early returns. Disconnect still returns true on the early path and the provider's result otherwise. Connect still returns false on its early path. GetDevices and GetServer still return null when no provider is set. The warning logs after the null check are untouched. One thing to watch is reflection or serialized names that mention the old method name. Nothing suggests there are any, but a search will confirm it.

Since this is a rename, the compiler does most of the verification. A clean build proves that every implementer and caller agrees on DisconnectDevice. Beyond that, a test should use a fake IUsbOverIpProvider and check that UsbOverIpManager's disconnect paths reach its DisconnectDevice with the expected server and device. It should also check that the provider's return value is passed back unchanged. A second case should show that GetDevices and GetServer still return null when the factory yields no provider.